The generated message classes pass field ids to the field-definition constructor as unsigned values: `u`/`U` literals in most classes and an explicit `UInt32` cast in at least one. Yet the lookup code compares the incoming `fieldId` against plain integer literals. The field id should be treated as an ordinary signed integer everywhere, so every message class builds its field definitions the same way and still compiles as the id type is settled on `int`. Each field's name, value type code and flags must stay exactly as they are.

Right now each field in this message class is described twice. `getFieldDef` matches the requested `fieldId` against an unsuffixed literal such as `3073900 == fieldId`, then returns a new `Fdef` built with the same number written as `3073900u`. `getAllFields` builds the same nine definitions again, each with a `u` literal. The comment there says the list must mirror `getFieldDef` entry for entry, so any change has to be made to both places in step.

The cause is that the id's type is split. It is compared as a signed value but handed to `Fdef` as an unsigned one. I am settling the id on `int`, and I expect the constructor's id parameter to become `int` as well (that still needs a look where `Fdef` is defined). C# has no implicit conversion from `uint` to `int`, so every `u`-suffixed literal would then stop compiling. Keeping the suffix and relying on a widening conversion is not an option once the parameter is signed.

The simplest fix is to drop the suffix and write the bare literal, which is what the comparison next to it already uses. I could instead wrap each value in an `(int)` cast. That would keep two spellings of the same number in every branch and invite drift, so I prefer plain literals. The sibling classes need the same treatment: the ones using `U` literals, and the one wrapping ids in `((UInt32)(...))`, which should end up with just the number. Other message classes probably carry the same pattern and will need a search.

The range is safe. The largest id in this class is 13631601 and the largest I see among the siblings is 14483979, both far below `int.MaxValue`. Dropping the suffix changes no value and no sign. I must not confuse the id's type with the field's value type. `jobId` and `refTime` stay `PrimitiveType.uint64` here, and the counts stay `int64`. Only the third argument loses its suffix. One sibling does switch `jobId`'s type code from `UInt` to `Int`. That is a separate decision about that class, and it does not mean this class's type codes should move.

Beyond the message classes, whatever reads `Fdef`'s id probably needs a check for places that still expect `uint`. That includes serializers and any code that compares it against a `uint`, or does arithmetic on it to choose a bucket. Mixed signed/unsigned comparisons can start warning or pick a different overload there. I also want the bucket structure in `getFieldDef` left alone. The case values and the order of the `else if` chain in case 5 (`folderPath`, `createCount`, `mimeMismatchCount`) stay as they are. The order of entries in `getAllFields` follows the property declarations, per its comment, and must not be re-sorted.

A test should pin down the mirroring contract. For every entry returned by `getAllFields`, calling `getFieldDef` with that entry's id should return a definition with the same name, type code, id and both flags. The list should hold exactly nine entries with distinct ids. An id not in the table, including one that would land in an occupied case such as 5, should return null. A compile-level check that the id property is `int` would catch any class that still passes an unsigned value.